Copying a ProgItr today leaves the new wrapper sharing the source's native iterator while both claim ownership. Advancing one then moves the other, and releasing both frees the same iterator twice. A copy should get its own independent native iterator.

The copy constructor currently sets pi_ to src.pi_, marks owned_ true, and calls GCAPI.gc_ProgIteratorCopy(pi_, pi_), so one handle is passed as both source and target. No new iterator comes back to the wrapper. It keeps the source's handle, which gives two owners of one native object. The fix is to pass pi_ by ref as the output, so the native copy reads the source handle and writes the new iterator's handle back into pi_. Copying pi_ from src first still makes sense, because it supplies the input value and lets the existing IntPtr.Zero guard skip the call for an empty source.

This needs the P/Invoke declaration of gc_ProgIteratorCopy changed so its second parameter is a ref IntPtr, and I should check that the native side really allocates a new iterator into that out slot. done_ keeps being copied as before. A test should copy an iterator, advance the copy, and check that the source's position does not change. It should also dispose both wrappers without a double free.